Several of our row types, including the one built here for the selected opening times, are filled in with object initializers. Nothing stops a projection from leaving a property unset, and it then silently keeps a default value. We want these types to be immutable and built only with every value supplied, in a fixed order, so that a missing field is a compile error. The data loaded for the selected opening times must stay exactly the same.

Right now both branches load RENDELESI_IDOK rows into GetRendidoVizsgTempRec by setting nine properties by name. The first branch filters on the chosen rIds. The else branch filters on ID_RENDIDO == -1, probably to get an empty list of the same type. Once the type takes its values through a positional constructor, those named setters no longer compile, so both projections have to pass all nine values as arguments. The order is ID_RENDIDO, KEZD, VEGE, OSZTAS, FI_ELOMOD, FI_EGYSEG, KIIRAS, BETEG, NET. I could keep the type mutable and just mark the members as required, but that is not the point. A single positional constructor means the compiler itself guarantees that every projection supplies every value. The same conversion is being made for NyomtatvanyTipus, ErrorRec and LogTableRec elsewhere, so this keeps things consistent.

The risk is argument order, because names no longer line up with values. KEZD and VEGE are probably the same type, so swapping them would compile and go unnoticed, and the same may be true of other pairs of same-typed fields. I keep the existing (decimal) casts on OSZTAS and FI_EGYSEG, including the null-forgiving operator on FI_EGYSEG, so behaviour does not change. The constructor call sits in the final Select, which the query provider should still translate or evaluate on the client. I still need to check that. I also need to check every other place that creates this type. A test should load a known opening time and assert that start, end, interval, unit and the remaining fields each land in the correct property. A second test should confirm that the else branch still returns an empty list.